The brush colours in the thinking block (the chevron, the "thinking" and "done" labels, the body's left border and the italic markdown text) are written as large decimal numbers such as 4289134626u. Nobody can tell the alpha or RGB values by reading them, so checking or tweaking a colour means converting by hand. Related labels in MainWindow use the same style and have the same problem. The colours should read as ARGB at a glance, while everything on screen looks exactly as it does now.

Each brush here is built with an ImmutableSolidColorBrush from a packed 32-bit ARGB value, and every value is currently a decimal uint literal. The rendering is correct, but the intent is hidden. A comment in MainWindow already has to explain that the top byte sets the opacity of a dimmed label, because 2485462309u gives no hint of that. The fix that fits is to write each literal in hexadecimal, so its bytes line up as AARRGGBB. I don't want to swap in Color.FromArgb calls or named resources: either would bring in a different construction path, and possibly different overload behaviour, for what should be a purely cosmetic edit.

The risk is converting a number wrongly, so I work each one out. 4289134626 is 0xFFA70022, an opaque dark red, used for the chevron and the thinking label. 2485462309 is 0x94252525, a translucent dark grey, used for the done label and the MainWindow label. 685902614 is 0x28E20B16, a faint red, used for the border. 2351244581 is 0x8C252525, used for the markdown foreground. In MainWindow, 1076176165 is 0x40252525 and 1495606565 is 0x59252525. Values with the top bit set become uint literals and the rest are int constants that convert implicitly to uint, so each picks the same constructor overload as before. Where the same colour shows up in both files, I use the same hex spelling so the two can be searched and compared.

No behaviour should change. The Binding setup, the sizes, the margins and the Geometry data all stay as they are. A useful test checks each brush's Color against the expected A, R, G and B bytes, for example that the done label has alpha 0x94 and RGB 0x25 in each channel. That pins the values down whichever way the literal is written. A visual check of the thinking block in both states would also catch any slip.